In the UI code, the local that holds the label for the watch-a-video reward in RefreshViewVideo is named gift1Text. The name is a leftover and does not match what the label shows: a countdown, a connecting indicator while the ad loads, or the "take $70" prompt. The name should describe the video label. This is part of a wider cleanup of unclear local names across the UI classes, and behavior must not change.

RefreshViewVideo takes _takeList[0] into a local called gift1Text and writes to it in all three branches. If QuestHelper.GiftForVideo() still has time left, it formats the remaining time as H:mm:ss. If AdHelper.VideoAd.LoadingProgress is set, it shows the translated Menu_Conn text wrapped in dots and advances _pointCount by 0.3. Otherwise it sets Menu_Take and appends " $70". The label is the video button's text, so I will call the local videoText. That matches how the same cleanup names things elsewhere, for example row, cardIndex, coinsFormat and offset. I am renaming only the local and not touching _takeList or its index, because the field probably serves other slots too.

The rename covers every use of gift1Text in this method: the declaration, the time text, the dotted connecting text, and both SetText and the appended price. The _textToUpdate[0] flags and the _pointCount logic stay exactly as they are. The method has no new logic to test. A simple check is that the project compiles and the three label states look the same as before. Any leftover reference to gift1Text would fail to compile, so nothing can be missed silently.